The loader that reads code;name lines from the source file into the item selector uses unclear local names: pathToSoftware, path_to_file, readDepartments, readLine, res. readDepartments suggests a departments-only file. Give the locals clear, consistent names so the parsing is easier to read, without changing behaviour.

Right now the loader builds a path from Document.GetPathToSoftware() plus m_sourceFile, with an intermediate pathToSoftware variable. It opens the file with a reader named readDepartments and stores each line in readLine, which differs only in case from the method being called. Each line is split on ';' into res, and res[0] and res[1] go into the Code and Item columns. The names are misleading, because m_sourceFile is not necessarily a departments file. I'll fold the path into one variable, path, and rename the locals to reader, line and parts. That matches the account loader elsewhere, which I'm renaming the same way, so both read alike.

Behaviour must not move. A line without ';' still throws on parts[1], and extra fields are still ignored. The comment names the array, so it needs updating as well. I'm deliberately not adding validation here. Any test only needs to confirm that a well-formed file still fills the Code and Item columns as before.